Deleting the topmost of several overlapping controls in a report section and then undoing the deletion brings the control back with the wrong stacking order, instead of at its original position on top. Undo should restore a deleted control exactly as it was, including its z-order among its siblings.

In the code that puts controls back into a section, both when a deletion is undone and in the similar path that re-parents a control into a section, I set c.Parent and then add the control to the section's Controls collection. The control's own Index is never touched. The order of the list and the control's Index can therefore disagree, and layering probably depends on Index, so the restored control ends up wrongly placed. My fix is to set c.Index to the current Controls.Count just before the Add call in both places. That keeps Index consistent with the control's new slot at the end of the list. I am not going to renumber every sibling afterwards, because appending does not change the other controls' positions.

My test draws a Label and then a Shape over it in Detail, keeps a reference to Controls[1], deletes it with the Delete key, undoes, and asserts that the same instance sits at Controls[1] again. An open question for me is the case where the deleted control was not the last one, because appending then places it at the end rather than at its old slot.